The sky model stores the constellation boundary outline in a collection called MarkedPoints, and it is loaded by a method called LoadMarkedPoints. The name says nothing about what the data is. It reads as if it held user bookmarks or highlighted objects, not the polyline vertices of constellation borders. That misleads anyone working on rendering or position updates. The collection and its loader should be named after what they hold, constellation borders, in the model and in every place that reads them. Behaviour, file format and drawing output must stay exactly the same.

Today SkyModel has a public static list, MarkedPoints, of MarkedPoint objects. LoadMarkedPoints fills it from a text file. Each line is split into fields, right ascension is converted from hours to degrees by multiplying by 15.0, declination is read as is, and each point is appended. During the position update, every entry is precessed, nutation and annual aberration are applied to a temporary copy, and only Horisontal is written back. The catalogue Equatorial stays as loaded. The renderer then walks consecutive pairs and draws border segments in the "colorConstBorder" colour. A point whose IsHighlighted is set starts a new polyline, so no segment joins across it.

The problem is purely one of naming. Everything that uses this data treats it as constellation border vertices, but the identifiers say "marked points". They suggest something user-facing and tempt misuse, such as adding arbitrary marks to the list, which would then be drawn as border lines. I am renaming the field to ConstellationBorders and the loader to LoadConstellationBorders so the intent is clear where they are declared and where they are used.

I am deliberately not renaming the element type MarkedPoint or its IsHighlighted flag here. IsHighlighted is overloaded as a polyline break marker, which is odd, but changing the type touches more code and carries more risk. The comment in the renderer already explains the break semantics. A narrower rename of the collection and its loader gets most of the clarity. I also keep the field's public static shape and its eager initialisation, so nothing about lifetime or the moment loading happens changes.

Because this is a rename of public members, every reference has to follow. That covers the update loop in SkyModel, the add inside the loader, and the border-drawing routine in SkyChartRenderer, which indexes the list at i and i+1 many times. Whatever calls LoadMarkedPoints at startup, probably initialisation code elsewhere, must switch to the new name, and I still need to search the project for it. If anything reaches these members by string, through reflection or settings keys, a compiler would not catch it, so a text search for "MarkedPoints" across the project is worth doing.

No edge cases change. The renderer still stops its loop at Count - 1, so an empty or single-point list draws nothing. Skipping segments when both ends are below the horizon with Ground enabled is unchanged. The loader still returns bool and parses with the invariant format. The unknown remaining files are the risk. A missed reference would fail the build, so a clean compile is the first check.

A test should load a small border file through LoadConstellationBorders. It should check that the points land in ConstellationBorders with Alpha scaled by 15 and Delta unchanged. After a position update, each point should have a computed Horisontal while Equatorial still equals the loaded values. It would also help to pin down that a point flagged IsHighlighted produces no segment from its predecessor, so the break behaviour survives the rename.